Blocking another player from their lobby panel is broken on the other side. The block is stored and their avatar leaves my town, but their client is never told properly, so my avatar stays in theirs. Blocking should work both ways: each player disappears from the other's town. This needs a test that guards it.

Today the confirm path in ServerFunction adds the player's ID to GameInformation.blockedPlayersList. It then sends "RemoveMyPlayer" to PhotonPlayer.Find(lobbyPlayerScreen.ViewID), and then destroys that view's game object locally. That lookup goes by player ID, but what it gets is a view ID, so the RPC goes to the wrong player or to none. I also find no [PunRPC] RemoveMyPlayer handler on PhotonNetworkMovement, so nothing on the receiving end removes the blocker's avatar. The fix is to address the owner of the blocked player's view: PhotonView.Find(ViewID).owner. I also need a RemoveMyPlayer(int viewID, int playerID) RPC on PhotonNetworkMovement that destroys the view's gameObject. Looking up the owner through the view is better than fixing the ID passed to PhotonPlayer.Find, because the panel already holds the view. The RPC has to be sent before the local Destroy, because the owner lookup needs the view to still exist.

The test enters the lobby, has a rival join, and taps their avatar. It clicks Block and confirms Yes on the DynamicYesNoConfirmationPanel. It then checks three things: the first sent message is addressed to the rival's name, with "RemoveMyPlayer", my playerViewID and their ID; the rival's view is gone locally; and their ID is in blockedPlayersList.